The real-time data controller form does not build against the shared types it uses. When it stores calibration and setup config text, it names config types that the shared enumeration does not appear to offer under those names. The port-event handler has the same problem with the error and command message types. I want the controller to compile and behave as intended: calibration and setup text stored once and referenced, device errors handled as errors, and command responses shown in the Cmd window. This matters because none of the new connect and view work can be run until it builds.

The controller saves a trial's calibration and setup config into the database through RealTimeDatabaseAccess. For each one it asks GetRealTimeConfigFileReference for a reference. A result of 0 means the text is not stored yet, so it calls InsertIntoRealTimeConfigFiles and then looks the reference up again. Each of these calls passes a ConfigType value, and today those values are written as ConfigType.CalibrationFile and ConfigType.SetupFile. The serial port event handler switches on ePortArgs.msgType and uses MsgType.Error and MsgType.Command. The shared enumerations probably name these members CAL, SETUP, Err and Cmd. If so, none of these references resolve and the file does not build.

I could add aliases to the enums, or rename the enum members to match this file. Both enums are shared, though, and other code probably depends on the current member names. ConfigType in particular likely ends up tied to how config rows are keyed in the database. Changing those names would spread well beyond this form, and duplicate aliases would leave two names for one value. So I'll change the references in this file to use the existing names and leave the enums alone.

The ConfigType passed must be the same across the lookup, the insert and the second lookup for each block. If they differ, the re-lookup after an insert could return 0, and identical text might be stored twice. I'll use CAL in all three calibration calls and SETUP in all three setup calls, so the setup text is never keyed as calibration or the other way round. In the switch, only the case labels change. The Err case still calls ProcessErrorResponse(false, strResponse). The Cmd case still pumps the response to the Cmd window when cbCmd is checked. The Ring case and the other cases keep their bodies.

A build is the first check. Beyond that, a test should save the same calibration and setup strings twice and confirm that the second save reuses the existing references and adds no new rows. A second test should raise port events with each message type and confirm that error messages reach ProcessErrorResponse and command responses reach the Cmd window only when cbCmd is checked. Any other file that uses the old member names still needs a look.